The four-panel mask effect still calls the matrix rotation step by a name that does not match the rest of the animation code. Other effects, such as the spin animation, already call TransformMatrix's Rotate. This effect should use that same rotation call. It should keep compiling against TransformMatrix and read the same way as its sibling effects. Nothing about the effect's output should change: each panel should turn about its own point by the same angle as today, with the same mirrored angle on the alternating pair.

The effect builds four TransformMatrix objects, transform1 through transform4, one per panel. Each matrix is set up the same way. It translates to the panel's point through PDQr6mWuZ, rotates, translates back by the negated point, and is then handed to its target with E5Kryth5gw. The rotation angle is Math.Atan of half the shape's height over half its width, taken from frame.pgCjlOVaU().MA5AoGJ5Q(), and passed through mjd0efsND, which probably converts radians to degrees. The second and fourth panels rotate by 360.0 minus that value, which mirrors the slope of the first pair.

The problem is the call that applies the rotation. Here it is Y8iwBfRj1, but the spin animation already calls matrix.Rotate(angle) on a TransformMatrix. Rotate is the name the other effects depend on, so this file is the odd one out. It probably breaks the build once the matrix type only answers to Rotate. At the least, it hides the fact that all of these effects do the same operation.

I could add a forwarding alias on TransformMatrix so both names keep working. I'd rather not keep two names for one operation, because the next reader then has to check whether they differ. The smaller change is to rewrite the four call sites to Rotate and leave every argument exactly as it is. That includes the integer division of Height and Width before the double cast, the mjd0efsND conversion and the 360.0 subtraction. I'm deliberately not touching PDQr6mWuZ, E5Kryth5gw, the NumericHelper.J5Nf4iR7q wrappers or the mask.adh().k5yNtQa03 additions that follow. Renaming them here would widen the change past what is needed, and the related work in other effects treats E5Kryth5gw and k5yNtQa03 as the current ones.

The edge cases all come from the angle expression, and none of them should move. The halves are integer-divided, so a 101x51 shape uses 25 over 50, as the comment says. A shape narrower than 2 pixels gives a zero denominator in double arithmetic. The result is infinity, Atan returns pi over 2, and the panels rotate a quarter turn. That behaviour is odd, but it is unchanged. A square shape gives 45 degrees, and 315 for the mirrored pair. Since only the method name changes, these results should stay bit-for-bit identical, provided Rotate is the same operation Y8iwBfRj1 performed. I still need to confirm that on TransformMatrix: same units, same direction and same composition order relative to the translations.

Beyond this file, I need to search the project for any remaining Y8iwBfRj1 callers and switch them too, so nothing depends on the old name. The spin, rotation and zigzag effects are being brought onto the ShapeFrame calls they now use, such as EpR9Am1Hy, iEiLhnjLl, yY7K0fPVF, ZrggHF33y, E5Kryth5gw and pgCjlOVaU().MA5AoGJ5Q(). This effect already reads its bounds through pgCjlOVaU().MA5AoGJ5Q(), so the rotation call looks like its only mismatch. I should still double-check the rest of the file.

A test should build the effect for a shape with known bounds, 101x51 being a good choice, and inspect the four matrices. It should check that transform1 and transform3 carry the atan(25/50) angle in degrees, and that transform2 and transform4 carry 360 minus that angle. It should also check that each matrix leaves its panel's point fixed. A square shape and a very narrow shape would cover the 45-degree and quarter-turn cases and make sure the expression survives unchanged.